When a CSV line has a blank column in the middle, e.g. "a,,c", the later values move into the wrong columns and the blank is never given its STATE default. Every blank column should stay in its own position and fall back to the default, the same as a trailing blank already does.

GetFields splits the line on commas with RemoveEmptyEntries and trims each piece. Because of that option, an empty column in the middle disappears and every field after it moves one index to the left. ParseValue then gets values for the wrong columns, and the blank one never gets the chance to use its STATE default. The current code only adds back a single empty field when the line ends with a comma. That covers the trailing case but not empty columns elsewhere, and it says nothing about two trailing commas.

I'll drop RemoveEmptyEntries so the split keeps empty entries and every column stays at its index. The trailing-comma patch is then no longer needed. One thing changes: a blank line used to give an empty array and a line of only commas a single empty field, and now both would give a list of empty strings. I'll keep the blank-line result by returning an empty array when every trimmed field is empty. The callers probably rely on an empty array to skip such lines, so I still need to check how they use it. Tests should cover "a,,c" keeping three positions, a trailing comma, whitespace-only fields, and lines that are all commas giving no fields.